The calculator pop-up of the CalcEdit control cannot be reopened on Mono once it has been hidden, for example with Escape. When it is shown again, the panel loses focus before the window is activated, the cursor is outside the panel, and the pop-up hides itself at once. It should stay open until the user actually clicks elsewhere.

Today panel1_LostFocus hides the pop-up whenever the cursor lies outside the panel's screen rectangle. WndProc handles WM_MOUSE (0x06, the activate message) by focusing panel1, so that a later loss of focus can hide the pop-up. On Mono, showing the pop-up again after it was hidden makes the panel lose focus before any activation happens. The cursor is usually elsewhere at that moment, so the pop-up closes right away. I add an isActivated field. WndProc sets it when the message's WParam is non-zero, meaning the window is becoming active. LostFocus hides only once that flag is set.

The flag must be cleared for each new showing but kept for an open pop-up. So in the routine that resets operCode, isOperClick and isNewOpen, which probably runs when the pop-up is shown, I clear it only when the form is not Visible. A deactivation message with WParam zero never clears the flag, so focus loss after real use still hides the pop-up. The test should hide the pop-up with Escape and show it again with the cursor outside. A LostFocus then must leave it visible. After a 0x06 message with WParam 1, a further LostFocus must hide it.